Crates in space cannot be destroyed. Shooting one with missiles, lasers or anything else leaves its armour untouched, so it never blows up or releases its contents. Hits on a crate should take off armour scaled by the ammo's damage values, with no resistances. A player's shot should show the usual damage readout. A crate whose armour runs out should blow up with its contents, the same way it does when its lifetime expires. The other gap is test coverage: building a player platform up to a station core, so that it becomes a real station in the save and the sector, is not tested and should be.

Today CRATE.takeDamage has an empty body. Every weapon path that reaches a crate calls it and nothing happens: CRATE_hp never drops, no damage number appears, and the crate sits there until its lifetime ends. Crates already know how to blow up with their contents when the lifetime runs out, so the missing part is only the damage handling.

I'll compute the hit the way the item database describes ammunition. For an ammo id above zero, the damage value is multiplied by the sum of the item's impact, energy and explosive parts (DBvalue_2, DBvalue_3, DBvalue_4). A crate has no resistances, so that sum is the whole factor. Ids of zero or below are lasers, beams and blanks, and they hit for the value as given. After subtracting from CRATE_hp, I show the "damage" HUD indicator through MAIN_gui, but only when owner_go is non-null and tagged SHIP. That keeps NPC or ownerless hits from putting numbers on the player's screen. For destruction I set CRATE_lifetime to 0 when hp reaches zero or below, and I don't destroy the object directly. That lets Update run the existing blow-up path, contents included, and avoids a second copy of the drop logic. The cost is that the crate disappears a frame or so later, so the test has to step frames before it checks.

The crate test needs to pin the numbers. The first case is light missile id 81 with a value of 40. Its parts are half impact and half explosive, so it should take 40 off, leaving 960. The damage indicator aimed at the crate should read 40. The second case is a hit with id -2 and value 960. It should use the raw value, bring hp to zero, and after two frames the crate object should be gone with no CRATE-tagged objects left. Debug.exceptions should stay empty, to catch any failure in the explode path.

The station core upgrade is the other thing I want locked down. The scenario: deploy a dock platform kit and wait 95 seconds for it to build. Dock, stock the platform with 100 of item 20 and 50 of item 21, then open the admin panel's build list. Click build item 5 and buy it. At that point STRUCTURE_type should read "Station". After undocking and waiting 61 seconds, the platform object should be gone. A STATION owned by Nova should exist with admin services on and the market off. Its save file should contain its own filename line and 101 ITEM lines. sector_0.txt should list it. GlobalDatabase.STAITEMS at GAME_total_stations + 1 should carry its name.

Both that test and the existing structures test need to deploy kits from the cargo panel and dock through a target HUD row. Copying those blocks again would be noisy, so I'll pull them into two static helpers. The deploy helper sets the deploy skill and loads each kit just before using it. For each kit it moves the ship 300 further along, confirms the message box and asserts the kit left cargo. It returns the structures in the sector. The dock helper puts the ship 100 behind the structure, targets it, presses the dock button and runs a second.

The existing test keeps its assertions. The one behavioural difference is the loading order: both kits used to be loaded up front, and now each is loaded right before its use. That should not matter, because each iteration asserts only its own kit's quantity.